The serial configuration tool has three faults. A device that answers quickly can have its reply thrown away, so a get, set or firmware block that actually succeeded is reported as a timeout. Typing a non-numeric or empty value into the nominal or data baud box crashes the Set action with an exception instead of showing the usual range message. A firmware file marked read-only cannot be loaded for update at all. Replies should always be counted, bad baud text should get the normal range message, and read-only firmware files should be usable.

Every request in this form follows the same steps. It fills sendBuffer, sets sendCount and sendFlag, calls serialPort_Cfg.Write, then sets receiveCount to 0 and receiveFlag to 1. After that it polls until receiveCount reaches the expected reply length: 13 bytes for the reads, 7 and 8 for the CAN and CAN FD set commands, and 6 per firmware block. SerialPort_CfgDataReceived runs on a serial worker thread and appends at receiveCount. If the device answers before the UI thread reaches the reset, the bytes are stored and then wiped by receiveCount = 0. The poll then waits out its budget, about 600 one-millisecond rounds in the first read, and reports a failure that never happened.

The fix is to reset receiveCount and set receiveFlag before the bytes go out. Setting sendFlag and then calling Write becomes the last step in each request. I keep the existing flag scheme rather than clearing the port's input buffer or adding locking, because the handler probably uses receiveFlag to decide whether to store data, and a small reordering is enough. The order has to change in every place that sends: both 8-byte reads, the 13-byte and 17-byte set commands, and the 263-byte firmware block inside the k loop of up to four attempts. Because each attempt resets before it writes, a retry also starts with an empty count. I also reword the handler's summary comment so it says the reset must come before the write, or a quick reply is counted and lost.

For the baud boxes, Convert.ToUInt32 throws a FormatException on text like "abc" or an empty box, and an OverflowException on a negative value or one that is too large. The range checks already handle bad input well: a nominal rate outside 5000..1000000 shows "波特率范围5000-1000000bps" and puts "20000" back in the box, and the data rate has its own check with an upper limit of 5000000. UInt32.TryParse leaves temp at 0 when parsing fails, and 0 is below 5000, so unparseable text falls into the same message and reset with no extra branch. I apply this to textBox_Baud in both the SG-CanCircle and SG-CanFdCircle paths and to textBox_DataBaud. I update the comment beside the nominal check to say that non-numeric text reads as 0.

The firmware file is opened with FileMode.Open and no access argument, which asks for read-write access. A read-only file therefore fails to open even though the code only reads it into BinBuf. Passing FileAccess.Read is all the load needs. The comment saying FileMode.Open requires an existing file still holds.

Some edge cases stay as they are. A reply that arrives before the write because of leftover noise would now be counted, but that risk already existed between requests and is not made meaningfully worse. Input with surrounding whitespace is still trimmed before parsing. How this FileStream and reader are disposed is unchanged and probably deserves a separate look.

The tests should pin down three things. Entering "abc" as the data rate and pressing button_Set gives "波特率范围5000-5000000bps" rather than an exception. An empty nominal baud gives "波特率范围5000-1000000bps". A firmware update from a read-only new.SgEle still reports "固件升级成功" and writes the image padded with 0xFF. The fake device in the tests should answer immediately, so a lost reply would show up as a timeout message.